The Android project's shared color and drawable helpers are awkward to use. Applying an alpha to a color reads clumsily at call sites. Callers also cannot get a private copy of a drawable resource to resize or tint without affecting every other user of that resource. Both should be easy from the shared helper class.

Right now `WithAlpha` is a plain static taking a `Color` and a float. It clamps alpha to the range 0 to 1, scales it to 0–255 and rounds. Callers have to write the helper's class name each time. Making its first parameter `this Color` turns it into an extension method. Existing static calls still compile, including the internal call from the nullable-alpha overload. For drawables, the only helper that fetches from the application context also applies a tint list. A caller that wants to set bounds or apply its own tint has no untinted private copy to start from. Without `Mutate()`, changing a drawable from `GetDrawable` can leak into the shared constant state.

So I'm adding a small helper that returns `GetDrawable(drawableId).Mutate()` with no tint applied. I'm not adding a null-tint path to the tinting helper because that would blur its purpose. Callers elsewhere, such as fragment code, probably still need updating to use these helpers. A test should check that changing bounds or tint on one returned copy leaves a second fetch unchanged. It should also check that alpha values outside 0 to 1 clamp to 0 or 255.